Durations of a day or longer display wrongly. An event lasting 1500 minutes shows "01:00" instead of "25:00", and the short minutes-to-text form shows "1h" instead of "25h". The whole-day part is silently dropped, so long events look far shorter than they are. Both displays should show the total hours, including full days.

Today `SetDisplayTexts` turns `Duration` into a `TimeSpan` and formats it with `hh\:mm`. The `hh` specifier is the hours component only, so anything at or past 24 hours wraps. The doc comment even says 1500 minutes shows as "01:00". A custom TimeSpan format string has no total-hours specifier. I will build the text myself: cast `TotalHours` to long so it truncates the fractional part, pad it with `00`, and append `Minutes`. I use invariant culture so the separator and digits never depend on the user's locale. Hours under 10 still pad to two digits, so 135 still gives "02:15". The zero-or-negative branch stays as it is. The doc comment needs updating to say 1500 gives "25:00".

The sibling `MinuetsToText` extension has the same flaw. It uses `time.Hours`, so exactly 1440 minutes shows no hours part at all. That needs the same fix: check `TotalHours >= 1` and print the truncated `TotalHours`. Tests should pin 135 → "02:15", 1440 → "24:00", 1500 → "25:00", values at or below 0 → empty, and the matching hour counts for the extension.